The group-membership code in XmlHelper uses misspelled, inconsistent names: "grups", "grpus", "grup1" and a parameter called "nodeGroupus". The spellings vary even within one method, which makes the code hard to read, search and review. Anyone looking for how group lists are built or checked has to guess which spelling was used. I'd like these names cleaned up to plain, consistent English so the intent is obvious. Nothing should change in behaviour: the same groups should be found, the same access checks should pass or fail, and the session value other pages read must keep its current key.

Three places in XmlHelper deal with groups. The access check reads a list from Session["QGrupNames"] and pads each entry with semicolons. It lowercases the entry and looks for it in the allowed users string. GetGroups walks the child "Group" elements of a "Groups" node. It normalises each element's Users attribute by turning commas and spaces into semicolons, padding with semicolons and lowercasing. It collects the Name of every group whose list contains the padded user. The login path calls GetGroups and stores the result in the session. The logic is fine, but the names are misspelled and inconsistent: grups, grpus, grup, grup1, nodeGroupus.

I want a rename and nothing else. The list becomes groups, the loop variable becomes group, and the parameter becomes nodeGroups. The padded copy becomes paddedGroup, since it holds the semicolon-wrapped, lowercased group name rather than a second group. I'm not restructuring the padding or matching code, even though it could be written more compactly. Mixing that in would make it harder to confirm the change is behaviour-neutral.

I'm deliberately keeping the string key "QGrupNames". It is a runtime key, not an identifier. Other pages probably read it, so changing it would quietly break them, and renaming it would need a project-wide search first. The same applies to the XML names "Groups", "Group", "Name" and "Users": they are part of the config file format. Using group as a local name is fine in C#. It is only a contextual keyword inside query expressions, and none of these methods use one. Each groups local lives in its own method, so nothing clashes.

Because behaviour must stay the same, tests should pin down existing results rather than new ones. GetGroups should return an empty list for a null node, an empty user, or a node not named "Groups". It should match users case-insensitively whether the Users attribute separates names with commas, spaces or semicolons. The membership check should grant access when one of the session's group names appears in the allowed list. It should return false when the user is not listed directly and the session has no group list. A successful login should still store the group list under "QGrupNames".